Dragging a row by its row header to reorder a grid doesn't work reliably when the grid has no row-id column configured. The drag-sort controller has no sensible way to identify rows, so the row can't be matched up as it moves. In that case the controller should fall back to each row's own id. A dropped row should take its new place, keep it, and leave the grid in manual sort.

When the drag starts, DragSortController reads Grid.RowIDDataIndex to key mRowOffsets and to match rows across collections. If that index is negative, it substitutes -100 and uses it as is. Nothing tells me -100 means "the row's own RowId", so with no row-id column the lookup probably yields nothing useful to key on. The fix is to map the negative case to a reserved index that explicitly means the row's RowId, GridDataIndex.RowId. I prefer that to inventing a hidden id column, because every row already carries an id. The grid has a similar bare magic number, -500, which SetManualSort, the manual-sort detection and the other place that builds the hidden sort column all use. I'll switch those to GridDataIndex.ManualSortIndex so the reserved indices live in one named place. I still need to check how the data layer resolves these reserved indices.

The test should use a grid whose only column is "Contract", with no row-id column, and the row header visible. It drags the last row's header (x=5) onto the row above. A CanSwapRows handler refuses swaps involving NQZ6 or CLF7, so the test also shows that vetoes on other rows don't block this move. It should check that ZBH7 and GCG7 trade places and stay there, and that ManualSort is true afterwards.